When a saved place list is read back, each place's weather provider is forgotten, and every place comes back with the default provider. A place stored with a particular provider, such as WWO Premium, should keep that provider after the list is loaded again.

When the saved JSON list is parsed, each LocationInfo is built from fields read through JsonUtils.to_string: id, names, coordinates, timezone, special, origin and flags, with the current flag read through JsonUtils.to_boolean. The provider argument, though, is always the constant tproviders.DEFAULT. Any provider the entry carries is ignored, so a place saved with another provider comes back on the default one. The fix is to read the entry's provider tag, JTAG_PROVIDER_ID, the same way jtimezone and jflags are read: as a string, with null meaning absent. If the tag is absent, DEFAULT is kept, so lists saved without it still load. If it is present, it is parsed with int.Parse and cast to the tproviders enum.

One edge case: int.Parse throws on a non-numeric value, just as the timezone and flags parsing already does, so a corrupt entry fails loudly. I still need to check that the writer side actually stores the provider under this tag as an integer, or the round trip has nothing to restore. The existing test of the saved list should also assert that ProviderId comes back as PROVIDER_WWO_PREMIUM.